The local in the CSV BoM import loop that holds the text ('T') row being assembled is named `logTextLine`. The name suggests it belongs to logging, when it actually carries BoM text content. It also breaks the pattern of its neighbours (`currentBom`, `currentBomLine`, `currentBomResourceLine`). Please rename it so it reads like its siblings and its purpose is clear. Parsing and import behaviour must stay exactly the same.

In the CSV parsing loop I declare `currentBom`, `currentBomLine`, `currentBomResourceLine` and `currentSupplier` next to a `CSVTextLine` called `logTextLine`. That variable is filled through the out parameter of `ProcessTextRow` when a 'T' row is read. It is later handed to `AddBoMLine` both inside the loop, when the previous row type was 'T', and again after the loop for the final pending line. Nothing about it has to do with logging. The "log" prefix is misleading, and a reader could easily mistake it for diagnostics and skip it. I rename it to `currentTextLine` to match the "current…" convention the other pending-line holders use.

This is a pure rename. The declaration and its three uses, the out argument plus the two `AddBoMLine` calls, all change together, so the compiler catches any reference I miss. I won't restructure the pending-line handling or touch `ProcessTextRow` or `AddBoMLine`, because that would go beyond the intent. Other places in the project may use similarly misleading names, and they probably deserve a separate look. The existing import tests should pass unchanged. A useful one feeds a BoM with a 'T' row in the middle and one as the last row, then checks that both text lines end up in the BoM.